Clicking a UI element that is in the Disabled state currently plays the normal click animation and switches its state to Click. This wakes it out of Disabled. A click on a disabled element should play the disabled-click feedback instead, and the element should stay Disabled afterwards.

Today OnPointerClick always calls ChangeState(State.Click), whatever the current state is. So a disabled element gets the normal Click handling and its state becomes Click. There is already a Disabled_Click case in ChangeState. It fires the "Disabled_Click" trigger and leaves StateCode alone, but nothing routes clicks to it. Even if something did, mState would end up as Disabled_Click rather than Disabled. That is a transient state and would leave the element looking non-disabled to anything that reads CurrentState.

I'll make OnPointerClick choose Disabled_Click when mState is Disabled and Click otherwise. In the Disabled_Click case I'll set mState back to Disabled after firing the trigger, and leave StateCode untouched as before. Guarding in the click handler is better than remapping Click inside ChangeState, because callers that ask for Click explicitly keep their current behaviour. The test should disable the element, click it, and check two things: that the Disabled_Click trigger was set, and that CurrentState is still Disabled rather than Click.